Saving a slot in the calendar can silently break pending appointment confirmations. When a slot is changed, or a new one is created on the agenda, any confirmations waiting on it should be protected first. If that protection cannot be done, the save should stop with a clear message asking the user to retry. An agenda-rule refusal should show its own message.

In CalendarioController, the save paths call Salvar directly. Nothing routes the write through the confirmations service, so pending confirmations tied to the slot, or to the agenda when a slot is new, get no protection. I want one private helper, SalvarProtegidoAsync, that takes the slot id and the save as a delegate. When _confirmacoes is null, meaning the feature is not configured, it just runs the save and returns true. Otherwise it calls AlterarAsync with the id when id is greater than 0 or an empty list otherwise, sets protegerCriacao when id is 0, and passes HttpContext.RequestAborted. Any returned warning goes to TempData["Aviso"]. I am using a wrapper instead of wiring each action separately so every save path handles failures the same way.

AgendaHistoricaException keeps its own message in TempData["Erro"]. HttpRequestException, OperationCanceledException and InvalidOperationException become a generic retry message. Both cases return false so the caller skips the success path, and other exceptions still propagate. The save actions still need to be switched to this helper. Tests should pin down that a refusal leaves the slot unchanged, the message each error case produces, and that the unconfigured path saves as it does today.